The replacement plugin that rewrites recognition results with configured Source/Destination patterns is hard to read. Its regex variable has an opaque name, `r1`, which appears both in the main loop and in the helper that rewrites N-best words. One spot declares `words` and `text` and then overwrites them straight away. Another assigns a word's pronunciation to itself. These make it harder to see what the replacement actually does. I want this code to read clearly, with nothing pointless in it. Rewritten texts, words, pronunciations and confidences must stay exactly as they are today.

Today the plugin loops over each response context. When a rule's Source pattern matches the top text, it builds a `Regex` named `r1` from `conf.Source` and replaces every match in one left-to-right pass, passing `matches.Count` as the limit. It then rewrites each N-best alternative by calling `ReplaceAsrNBestWords`. That helper builds its own `r1`, walks the matches against the word list, and splices the replaced slice into the word where the match falls, using `preText` and `postText`. Finally it replaces the whole alternative text the same way and returns the `(words, text)` tuple.

The problem is readability, not behaviour. `r1` says nothing about what it holds, and it is declared in two places. In the caller, `words` and `text` are first initialised from `NBest[j]` and then overwritten at once by the deconstructing assignment, so the initial reads do nothing except suggest, misleadingly, that the old values matter. Inside the word loop, `words[wpos].Pron = words[wpos].Pron` is a self-assignment. A reader may take it for a deliberate pronunciation update when it changes nothing. Related files are getting the same treatment, with names like `tmp`, `hitTmp`, `match` and `factor` turning into names that say what they hold. This file should be brought in line with them.

My plan is to rename `r1` to `sourceRegex` in both places, because it is the compiled `conf.Source`. I will replace the three-line declare-then-overwrite with a single `var (words, text) = ReplaceAsrNBestWords(...)`, and drop the Pron self-assignment. I am not restructuring anything beyond that. For example, I could build the regex once and pass it into the helper, but that changes a method signature and goes beyond a cleanup. The aim here is that someone reviewing the text can confirm nothing behaves differently.

There are edge cases to check. The Pron line is only a no-op if `Pron` is a plain auto-property or field. If `AsrNBestWord.Pron` has a setter with side effects, such as change notification or normalisation, removing the line would matter, so I need to look at that type before I delete it. The same goes for the `Words` and `Text` getters on the N-best entry, which the collapsed form no longer reads twice. They are probably plain properties, but I should confirm that. With deconstruction into `var`, `words` and `text` take the tuple's element types, `List<AsrNBestWord>` and `string`. Those match the property types they are assigned back to, so the assignments that follow still compile.

Nothing outside this file depends on these local names, since `r1`, `words` and `text` are all locals. The comments that describe the single-pass replacement and the word-splicing example stay accurate, because they talk about behaviour, not variable names. The debug log messages stay as they are.

Tests should fix the current output so the cleanup is seen to be neutral. With Source "foo" and Destination "bar", the context text "foo foo" should become "bar bar". A rule that matches the top text should rewrite a matching alternative's text and words. A rule that matches only an alternative, and not the top text, should leave that alternative alone. The word-splice case from the comments should hold: for word 0 the prefix "a" plus the replaced "bcd" gives "aX". Pron should be carried through unchanged, and confidence and the other fields should follow the "original" rule exactly as before.